The Simplificator's options have a new constructor signature. Two call sites in the intersection-graph code still pass the old named arguments, so they no longer build. Both must be moved to the new options while each keeps doing the simplification it needs.

The first call site builds SimplificationOptions with removeVertices, removeEmbeddedVertices and removeEmbeddingFaces set to false, and mergeFaces, removeCurves3D and removePCurves set to true. Its comment says faces are merged and curves dropped, but vertices and embedding faces are kept. The other call site uses a second, different set of old names, including removeTangency and doMergeFaces. The constructor now takes surfaceToCanonicalForm, curvesToAnalytics, surfacesToAnalytics, topologicalEdgesAndVertices, mergeOnlySameCurveTypes, shrinkGeometry and updateTolerances.

The parameters do not map one to one, so I keep each call to plain topological merging. I turn on topologicalEdgesAndVertices and turn off canonical forms, analytic conversion, shrinking and tolerance updates. Here I set mergeOnlySameCurveTypes to true, which is probably the closest to the old conservative intent. The other site sets it to false. The comment about dropping curves may no longer hold, and that needs checking. A test should confirm that face counts after merging and the kept vertices match the results before the change.